Entries imported from a CAMT/XML bank statement are stored without being marked as the head of their own group, unlike entries read from a CFONB 120 file. The screens and reports that order and total entries by that group then handle them inconsistently. Each imported entry should head its own group, just as a CFONB 120 entry does.

Today the XML import loop inserts each ECRITURE row with the date, amount, label, reference, piece number and operation code. It leaves ECR_NUM_04 empty. The CFONB 120 path, in its "04" case, now sets ECR_NUM_04 to the new row's own ECR_NUM right after the insert. It no longer does this only when a "05" complement arrives, so every entry there points to itself. The screens and reports group, order and total entries by ECR_NUM_04. An XML entry with an empty group key therefore probably sorts and totals differently from the same operation read from CFONB. I can't put the row's own number into the INSERT, because it isn't known until the insert is done.

So straight after the insert I take the new id with DernierId on the same connection and transaction. I then run an UPDATE setting ECR_NUM_04 to that id, inside the same transaction. If the UPDATE fails, I return False the same way the insert does, so the whole import rolls back. A test should import an XML statement, check that each entry's ECR_NUM_04 equals its ECR_NUM, and check that previews and totals match an equivalent CFONB import.